When the plugin is shutting down while the Z-Wave interface is initializing, or when a new network cannot be added for the controller's Home ID, initialization gives up early but never reports that it is finished. Anything waiting for initialization to complete is left waiting, which can stall shutdown or a later re-init. Every way out of interface initialization should signal completion, including early aborts, so that waiters are released promptly. A successful init should behave exactly as it does today.

InitProcDone is the completion signal for interface initialization. The init entry point resets it near the top, so from then on it is cleared until someone sets it again. If HSPI.mvarShutDown is already true right after ShutDown_ZWaveAPI, that entry point returns "Shutting Down" without setting it. InitProc has the same shape. It checks mvarShutDown repeatedly: before ZWaveAPIThread_Start_Check, after logging the controller info, twice before the FUNC_ID_ZW_GET_VERSION call, after the association restore, and inside the Try before queuing Check_Devices. Each of these checks does a bare Exit Sub. The branch where DM.Network_Add_New(CTRL_HomeIDRaw) fails also exits directly. On every one of those paths the event stays reset. The comment about Check_Devices running on the thread pool "so that InitProcDone is set without waiting" shows that the normal path sets it after that point. The early paths skip that entirely.

The cause is simply that the exits do not set the signal. Whatever blocks on InitProcDone, probably the init wait loop and possibly shutdown or restart code, has no way to learn that InitProc gave up. Shutdown is exactly the moment this matters most, because nothing else will come along to set the event.

I could wrap the body of InitProc in a Try/Finally that always sets the event. The code points away from that. The success path deliberately sets the event at a specific point relative to InitFull, PortInitStatus and the queued Check_Devices, and the comments spell out that ordering. A Finally would set it at a different moment, and it could also fire on exception paths whose handling I have not reviewed. So I set InitProcDone immediately before each early Exit Sub and before the "Shutting Down" return. On the single-line shutdown checks I keep each check on one line with a colon. In the Network_Add_New failure block I put the Set on its own line ahead of Exit Sub. Setting the event twice should be harmless for a reset/set event, probably a ManualResetEvent, so I don't need to guard against double-setting.

Edge cases: the Serial API version checks near the top and the unsupported-version branch log errors. I still need to check whether any path there returns without signalling. Any other Return or Exit Sub in InitProc that falls outside these shutdown checks needs the same look. On an early exit other than the one inside the Try, InitFull stays False because InitProc clears it at the start and only sets it true further down. Waiters must not read a released InitProcDone as success, so callers that check InitFull or PortInitStatus after waking should still treat the init as failed. That caller-side behaviour still needs review.

A test should start InitProc with mvarShutDown set and assert that InitProcDone becomes signalled and InitFull is False. It should do the same when Network_Add_New is made to return False. A separate test should call the init entry point during shutdown and check that it returns "Shutting Down" with the event set. One more test should confirm that a normal run still sets the event only after Check_Devices has been queued.